The stream-reading loop in the camera stream code keeps the position of the "EXCEPTION_CONTAINER" marker in a local variable whose name carries a stray letter: exceptionFoffset. Next to markerOffset, readingOffset and writingOffset it reads like a typo and makes the loop harder to scan and search. I want the variable spelled consistently with its neighbours so the marker-scanning code is easier to read and maintain. How the stream is parsed must stay exactly as it is.

The reading loop fills a buffer, then uses ToolsClass.Find to locate two things between readingOffset and writingOffset: the text marker from MotionDetectorPacket.markerBytes, stored in markerOffset, and the ASCII bytes of "EXCEPTION_CONTAINER", stored in exceptionFoffset. The inner while loop runs while the stop event is not set and either offset is above -1. It throws the exception built by ExceptionContainer from the buffer at exceptionFoffset, or handles a marker sitting at readingOffset, and at the end of each pass that does not break out of the loop it searches for both markers again. The only problem is the name: the stray "F" breaks the pattern of the other offsets and looks like a slip.

I rename the local to exceptionOffset everywhere it appears: the declaration set to 0, the first search after writingOffset advances, the loop condition, the throw guard, the ExceptionContainer argument, and the search at the bottom of the loop. Because it is a local inside this method, nothing outside depends on the name. The rename collides with nothing, since markerOffset, readingOffset and writingOffset are all spelled differently.

The loop's conditions, the comparison with -1, and the arguments passed to ExceptionContainer stay as they are. This is a naming fix, not a change to how the guard or the loop works. Missing one use would stop the build, so the compiler catches any miss. Existing tests that feed marker packets and an exception container through the stream should pass unchanged. No new test is needed beyond confirming that the exception-container path still throws and that normal packets are still read.